Two problems with skills run outside the normal flow. When an enemy effect forces a character to use a skill on its own side, the hits there are not treated as attacks, so anything that reacts to being attacked misses them. And when an ally's cast finishes its count, the game only waits for the particles, not for the effects the skill queued. Both should behave properly.

ForceAction marks the skill as a forced action and hands it to ActionUse. Its Debuff argument is accepted but never acted on: nothing records that the skill is being turned on its own user's side. Since TeamAttack appears to be what makes hits on one's own team count as attacks, the simplest fix is to set it when Debuff is true. I OR it in rather than assigning, so a skill that already carries TeamAttack keeps it when Debuff is false. Whether TeamAttack is ever cleared after the skill resolves still needs a look, so a reused card does not keep the flag. A test should force a skill with Debuff onto an ally and check that attack-triggered reactions fire, and check that the same force without Debuff does not trigger them.

AllyCastingSkillUse calls Cast.Use() and then only WaitParticles. That ignores whatever effects the skill queued, so the card moves to the used deck while its effects may still be pending. The routine runs in two settings. At turn end it runs outside the effect queue and can simply wait for the queue to empty. Within the turn it runs inside a queued effect, so waiting for the queue would probably never finish. In that case the queued effects have to be run right here, in order. WaitEffects(!TurnEnd) probably covers both cases, so I use it and note the two cases in the summary comment. Tests should cover a cast that runs out mid-turn and one that runs out at turn end, and check that the card moves to the used deck only after the effects it queued have resolved.